The test for unsaved-change prompts in the master maintenance form opens straight onto tab 1. It never checks that just browsing the other tabs leaves the form unmodified. A tab that marks itself dirty on first display would then trigger a spurious "save changes?" prompt, and no test would catch it.

Right now the test starts the app on a fresh TestDb copy and calls OpenMaster(form, 1). It then clicks btnNew on groupMasterCtrl, types "製造" into txtGroupName and answers No to the prompt. That covers a real edit, but not the case where the user only looks around. I want the form opened on tab 0. Then, before editing, I select tabs 4 down to 1 through the private tabControl, pumping Application.DoEvents after each so any load or bind handlers actually run. The walk ends on tab 1, so the existing group steps still apply unchanged.

Going in reverse order is deliberate, since it visits every other tab before returning to the one under test. The rest of the test should still see exactly one prompt, caused by the real edit. That pins down that merely displaying a tab does not set the changed state.

The temp-folder cleanup in the test harness and TestDb is a separate fix, but this test still relies on it, since TestDb.Create adds to TestDb.Folders, which Ui.Run sets up.